The permission filter-building code has accumulated noise: some return statements end in a stray double semicolon, and GetGroupFilterType copies its parameter into a redundant local before comparing it. Clean these up so the code reads plainly, with no change in behavior.

In the property-path helper, both branches return the rewritten path joined to entityInfo.EntityKey.PropertyName and then end in ";;". The extra semicolon is only an empty statement after a return. It compiles, but it looks like a typo and invites warnings. GetGroupFilterType assigns relation to relation2 and tests relation2 against AuthConditionRelation.AND. The copy adds nothing, since relation is a value passed in and is never reassigned. I'll drop the stray semicolons and compare relation directly. The returned values and the OR/AND mapping stay exactly as they are.

This goes with similar tidying elsewhere in the permission code: redundant casts and fully qualified MetadataEngineFactory calls are being shortened, and a duplicate metadata-name lookup in the interceptor is going away. No callers need to change. Because behavior is unchanged, the useful checks are that the project still builds and that existing permission-filter tests still pass. A test could pin down that AND maps to the AND group type and that every other relation maps to OR.